In UIPlayerInfo, the event callbacks HeadImgCallBack, FinalUserChipsChanged, ExyeFinalHeadImgCallBack and userChipsChangedFunction take parameters named only "a" and "b". A reader can't tell what those arguments carry without looking up how the handlers are registered. They should get descriptive names that say what each one holds. Behaviour must not change. The aim is simply code that is easier to read and maintain.

These four handlers in UIPlayerInfo share the signature (int, object), which is probably what the event dispatcher they are registered with requires. None of them uses the arguments in the bodies I'm touching. Each handler fetches the AccountBaseInfo from LoginManager and updates the head image or the chip text. The parameters are there only to fit the delegate shape, and the names "a" and "b" hide that. I'm renaming them to eventId and data, which matches what an (int, object) event callback usually receives. The same cleanup is happening elsewhere, for example "move" and "msg" in RootForPointGame, so the naming stays consistent.

I'm keeping the signatures as they are, not dropping or discarding the parameters. The registration calls bind these methods as delegates, so the parameter types and order have to stay. Renaming a parameter doesn't break callers in C# unless someone uses named arguments. These handlers are invoked through delegates, but I still need to check that nothing calls them directly with named arguments. The method names are unchanged, so the hookups keep working. There is no behaviour to test beyond confirming that the project still compiles and that the head image and chip updates still fire.